In the NF-e editor, once "Homologar" or "Emitir" finishes, its button always comes back on, even when the note is already issued. The editor can then offer to emit an already-emitted note again. The buttons should reflect the note's status after a run.

Today cmdHomologar_Click disables cmdHomologar up front and re-enables it unconditionally at the end. cmdEmitir_Click does the same for cmdEmitir in its finally. So after a successful emission that does not close the editor, "Emitir" is clickable again on a note whose status is already "Emitida". The disable only guards against double clicks during the run. Nothing puts the button back in line with the note's status afterwards. Atualizar appears to be the routine that sets the controls from the note's state, so I'll call it at those exit points instead of forcing Enabled to true. Before relying on that, I still need to confirm it covers both buttons. The early exits taken before anything ran, such as a failed VerificarNFe, can keep simply re-enabling the button, and I'll make the comment say so. For cmdEmitir, calling it in the finally also covers the path where an exception is rethrown.

The test should drive the real editor rather than calling EmitirNFe directly. It opens an EditorNFe on the note with dialogs answered yes and no DANFE, so the form stays open. It then invokes cmdEmitir_Click and asserts that cmdEmitir is disabled. After that it still checks that the status is "Emitida" and the access key has the right shape.